On the create/edit role page, and on similar pages, an error like "User not found" set while the page loads never appears. The progress indicator also stays visible after that early exit. Users need to see the alert and a page that has finished loading.

Right now OnAfterRenderAsync shows notificationAlert only when firstRender is true and alertmessage is non-empty. Initialization is async, so the first render usually completes before OnInitializedAsync sets alertmessage. By the time the message exists, firstRender is false and the alert is never shown. Also, the early return for a missing AccountService.UserId sets alertmessage but leaves pageProgressVisible true, so the spinner never clears.

I'll stop gating on firstRender and use a per-component alertShown flag instead. The flag is set just before calling Show, so the alert fires on whichever render first sees a message and only once. Without it, every later render would call Show again. I'll also set pageProgressVisible to false before that early return. The same pattern needs to be applied across the other create pages. A test should set an alert message after the first render, then check that the alert shows exactly once and that progress is hidden after the user-not-found path.